The residential report leaves out much of what a reader needs to understand or reproduce a run. It has no statement box under the title, as the communal report has, and no chemical properties table. Its scenario parameters omit the scenario description, bathtub, exhaust fan and clothes washer locations, sink and appliance durations, and exhaust fan flows. It says nothing of who showers or bathes when, or of each person's day. The bathroom and main house volumes it shows are not the ones the user entered. Notes that are only blank space still get a heading. The report should be complete and match the inputs.

Today the generator writes the main header and table of contents, then a page break, the site and model input table, one scenario parameters table per group of up to four reports, and then the results. The communal report puts a statement box after the title, and this report should do the same: a `Builder.BuildBox` with `Constants.Statement` before the page break. The scenario table also shows `Vb1`, `Vb2` and `Vmh`. Those are the model's own volumes, which leave out the compartments inside them, so a user who typed a bathroom volume sees a smaller number. I will read the entered volumes `Vtb1`, `Vtb2` and `Vth` instead, keep the division by 1000, and say why in a short comment.

The chemical properties table follows the communal layout. It opens with a µg/m³-to-ppb conversion row built with `UnitConversions.ConvertUGM3ToPpb` on the molecular weight. An inhalation block, with the seven f values and Henry's law constant, appears only when `ReportHasInhalationResults` is true. A dermal block appears only when `ReportHasDermalResults` is true. Each value is shown in bold red when `ParameterIsDefault` marks it as changed. The unit note lists the dermal units only when the dermal block is there. This table, like the site table, appears only when the report is not scenario-parameters-only.

The scenario parameters need more rows: the description, the five location codes, and the sink, washer and dishwasher durations, which are read from `ApplianceParameters` like the other appliance values. The note then needs `Min`. The exhaust fan flows sit in `ApplianceParameters` in L/min, but users enter them in L/s. I could label them L/min and show the stored number, but that would not match the input screen, so I divide by 60 instead. Location codes such as "BATHROOM1" read badly, so a small `Place` helper strips a trailing 1 or 2, looks up a readable name and adds " #n". An empty code, which a house without a second bathroom has, becomes "NA". A `Words` helper splits camel-case activity types into sentence case. The time formatting that `Times` has inline moves into a shared `Time` helper so the activity tables can use it too.

The activities section comes after all groups and is built per report, not per group, because the number of rows depends on the household. For each report there are two tables. The first lists, for each person, the showers and tub baths that `HasActivity` marks, over the `ActivityListIndex.Shower` to `BathInTub` range. The second lists each person's day from `ActivityListsForAllPeople`, with the water uses that start inside each segment. A segment ends at the next segment's start, or at 1440 for the last one. A table that has only its header row is skipped. The activities are also written in a scenario-parameters-only report, because they are inputs too.

The risky part is matching shower and tub uses to their start times and durations. I walk `ApplianceUses` in order, take the start time from `ShowerStartTimes` or `BathTubStartTimes` by separate counters, and take the duration and bathroom stay from `ApplianceUsesShowerTubBath` by the combined index. This assumes that `ResReportData` fills those lists in `ApplianceUses` order, which probably holds but still needs a look. The activity styles use `TryGetValue`, so a key that is missing shows the value in plain text and does not throw. The notes check moves to `IsNullOrWhiteSpace`.

Tests should check several things. `Place` should turn "BATHROOM1" into "Bathroom #1", "MAINHOUSE" into "Main house", and an empty code into "NA". `Words` should turn "AdditionalBathroomVisit" into "Additional bathroom visit". A fan flow of 600 L/min should show as 10 L/s. The volume rows should show the entered totals. A report without dermal results should have no dermal block and no dermal units in its note. Notes that hold only spaces should produce no heading.